The LoadingComponent scene's loading bar is broken. Its texture never loads from the path it uses, and the bar's width is the raw progress value, so it never grows past a pixel or so. Screen size is also read in field initializers, where Unity doesn't allow it. The bar should appear and fill up to a visible width while the level loads.

At the moment LoadingComponent reads Screen.width and Screen.height in field initializers. Those run when the component is constructed, and Unity doesn't allow Screen access at that point. The texture is fetched with Resources.LoadAssetAtPath from "Assets/Resources/Textures/sample.png", an editor-only style path. Resources.Load wants a path relative to a Resources folder with no extension, so "Textures/sample" is the right key. OnGUI draws the bar with width equal to progress, which goes from 0 to 1, so the bar is at most one pixel wide. I'll move the Screen reads into Start, switch to Resources.Load with the relative path, and scale the width by 100 so a finished load gives a 100-pixel bar. That matches the w / 2 - 50 offset, so the full bar is centered.

The test host registers the sample texture under the old asset path, so that key has to change to "Textures/sample". The test for this component should check that tex is not null after a few frames, and that the drawn texture's width is partway through the load (between 30 and 90) rather than near zero. It should still confirm that the "Game" level loads with no errors.